GameManager and a few neighbouring classes are full of bare literals whose meaning lives only in comments or in the reader's memory: a score array sized 15, a buff-clearing loop that stops at 8, a fallback hero style of 4, gain-type codes 2 and 3, a hardcoded hero spawn point, a hand-written ticks-per-second value, and scattered redundant casts. When an enum grows or a tuning value changes, these sites silently drift out of step. Please tie each value to the enum or shared definition it belongs to and drop the needless casts, with no change to gameplay.

Right now GameManager sizes `GameScore` with a literal 15. The end-of-run code in `cBEnd` also allocates its `Result` and `bNewResult` arrays with 15 and loops to 15 while casting the index to `eGameScore`. After the death sequence, the manager clears buff indicators with a loop from 0 to under 8, and the comment there says slots 0–7. `HeroStyle` falls back to 4 when there is no hero. `AddHealthPoint` and `AddKey` call `OnChangedGains` with 3 and 2. Elsewhere in the class, `OnChangedGains` is already called with `(int)eGameGainType.Score` and `(int)eGameGainType.Gold`. The remaining-time calculation divides ticks by `10000 * 1000`, and the hero spawn point is written inline as (-3, -1).

The real trouble is coupling by coincidence. The 15 only works while `eGameScore` has that many entries, and the 8 only works while the buff types stop where the comment says. If anyone adds a score slot, the arrays in two classes go out of bounds or miss the new slot, and the compiler says nothing. The gain codes are worse, because one method uses the enum and two other methods in the same class use a raw number for the same parameter.

My fix is to make each count come from its enum's `MAX` member and each code from its named enum value. I'll use `(int)eGameScore.MAX`, `(int)eBuffType.MAX`, `(int)eRunnerStyle.MAX`, `eGameGainType.Health` and `eGameGainType.Key`. For the tick divisor I'll use `TimeSpan.TicksPerSecond`, which is exactly 10,000,000 and so matches the current arithmetic. The spawn coordinates go into the shared define class next to other tuning values. I'm choosing this over local constants in GameManager because `cBEnd` needs the same count, and a second private 15 would just move the drift somewhere else. The same habit applies in the sibling classes: `LevelManager` sizing by `eNguiGroup.MAX`, and layer names, tag names, the buff id and the `.bytes` extension read from shared definitions.

The risk is that an enum's `MAX` might not equal the literal it replaces. Before I trust this, I need to check that `eGameScore.MAX` is 15, that `eBuffType.MAX` is 8, that `eRunnerStyle.MAX` is 4 (or that 4 was only ever meant as "no style"), that `Health` and `Key` are 3 and 2, and that the new spawn constants are -3 and -1. If any of these differ, behaviour changes, for example the buff loop clearing more or fewer slots than before.

Dropping casts also needs care. `(int)Key` and `(int)HealthPoint` are only redundant if those fields widen implicitly to int, which seems likely since they are adjusted by shorts. `AddScore(AttrProc)`, `AddGold(AttrProc)` and `AddScore(info.Star)` must match an existing overload, and I should confirm they don't now bind to a different one. `DateTime.AddSeconds` takes a double, so if `LimitSec` is a floating type, removing `(int)` keeps fractional seconds instead of truncating them. I need to look at its type before deciding whether that counts as a behaviour change. In `GameMode`, `StartConnectTicks == 0` behaves the same as the `(long)0` version.

To test this, I want to pin down several things. The score array length and the `cBEnd` result arrays should all equal the number of `eGameScore` values, and every score slot should survive the end-of-run copy. Every buff type should be cleared after death. Health and key updates should reach the listener with the same gain type as before. The hero should spawn at the same position. The countdown should report the same whole seconds for a known stage limit.